The container's layout, hit-testing and drawing code is harder to read than it needs to be. The flag passed by reference to GDI.GetAbsRectWithParent has a different, meaningless name in each place: "cc" in the touch hit-test and "useException" in the drawing routine. Neither says what the flag holds. The bounds-expansion code also carries float casts that add nothing. Please tidy this so the flag reads the same everywhere and says what it means, and drop the noise. Layout, click targeting, scrolling and culling must behave exactly as they do now.

GDI.GetAbsRectWithParent takes a bool by reference alongside the control and returns an absolute Rect. In the touch hit-test, the flag starts true and gates whether the item becomes MouseTopControl. The helper probably clears it when some ancestor rules the control out. In the drawing routine, a separate flag starts false and is reused for the container itself and for children in the scrolled and unscrolled passes. None of those later lines reads its value back. The names "cc" and "useException" describe none of this, and "useException" in particular suggests exception handling that has nothing to do with the call.

I'm renaming both locals to "enable". That matches how the hit-test uses the result, as a "this control is effectively enabled" check. I'm choosing a rename over restructuring, for example splitting the helper or returning a tuple, because that would touch the helper's signature and its other callers. This is meant to be a local readability cleanup with no behavioural risk. The drawing routine keeps one shared variable, still starting false. Giving each call its own fresh variable would change what state the helper sees on entry if it reads the incoming value, and I don't want to find that out by accident. The rename applies to the declaration and to all three later uses in that method: the scrolled child loop and the two culling loops.

In the bounds-expansion block, innerControlRect.x and .y are floats. Math.Min(c.X, ...) then resolves to the float overload, assuming c.X and c.Y are ints or floats, so the (float) casts are redundant. I still need to confirm the declared types of Control.X and Control.Y. If either were double, the cast would be needed, and dropping it would fail to compile rather than change behaviour quietly. The enclosing "if (c.X < innerControlRect.x)" guard already makes the Min redundant, but I'll leave the logic alone beyond the casts.

No other code needs to change, since the helper's signature is untouched. A test should check that behaviour is identical. A touch inside a clickable child's absolute rect should still select it as MouseTopControl, and one inside a child whose parent chain disables it should not. Children scrolled fully off screen should still be culled. A child placed at negative X or Y should still expand innerControlRect to its position.